When the statement options are saved over a settings file from an older version, which has the statement's column widths but no statement font, the column widths should be written exactly once, with their existing value kept. Nothing checks this today, and duplicated or lost widths would go unnoticed.

Saving the statement options (the "state_06" page, confirmed with "Button_ok") rewrites the "tran" element of the settings file, probe.xml in the startup folder. Older files have "p_code" width entries under "tran" but no "tranfont". The risk is probably in how saving handles a missing font. If it adds the font block together with the widths instead of updating the widths already there, "p_code" ends up twice. If it rebuilds the element, the old widths could be dropped. I have not confirmed which way the save logic goes, so it still needs a look, but the outcome can be pinned without knowing that.

I add a regression test alongside the others, using the existing Dialogs and Selvalin helpers. It loads the probe file, removes "tranfont" so it looks like an older version, saves it, and presses OK on the options page without changing anything. It then asserts that the "p_code" values under "tran" are exactly the sequence "0.5". Comparing the whole sequence, not just checking that a value exists, catches both a duplicated entry and a missing one, as well as a changed value.